In the timeline control, dragging the object's begin handle to the right past the current playhead leaves the playhead before the object's start. It should be clamped to the new begin position, and listeners should be told the value changed, so the cursor and the view stay consistent.

At present, two drag paths move m_nObjBeginPos and raise ObjPosChange, then invalidate the parent. One is the mouse-move path, which clamps the begin to m_nObjEndPos - 100. The other is the release path, which clamps to nHeadBound and is followed by the MoveObjPosEndChange logic. Neither path looks at nCurPos. So once the begin edge passes the current position, the ruler's cursor sits outside the object range and ValueChange never fires.

The fix is to check, in both places right after ObjPosChange, whether nCurPos is less than m_nObjBeginPos. If it is, I snap nCurPos to the begin position, push the new value to m_pRuler via SetCurPos, and raise ValueChange so subscribers follow. I keep the clamp to only when the cursor actually falls before the begin, so ValueChange doesn't fire on every drag step. Whether the end handle needs a matching clamp still needs a look. A test should drag the begin handle past the cursor, then assert that nCurPos equals the begin position and that ValueChange fires once per adjustment. It should also confirm nothing fires when the cursor is already inside the range.